Running the UI tests leaves the developer's stored program settings changed in the registry. The forms save the program's settings when they close, so any test that opens windows can overwrite the user's own settings. Only one test protects them today. The user's stored settings should come back unchanged after the whole UI test run.

Today only one test protects the settings. It reads the stored settings into a BwBase.SBProperties with loadFromRegistry(Program.SettingsKey), and in its finally block it deletes the settings key tree and saves the copy back. Every other test that runs windows through the Ui fixture can still leave behind whatever the closing forms wrote. The problem is not that one test. Any window that closes saves settings, so the guard belongs to the fixture. I'll take a snapshot in the Ui constructor before anything starts. In Dispose, after telling the host thread to exit, I'll restore it. The per-test save and restore then comes out.

There is one edge case. If the user has no settings key at all, saving the snapshot back would create a key that was not there before. So I'll check whether Program.SettingsKey opens under CurrentUser and remember that. I'll always delete the tree, and write the snapshot back only when the key existed. A test should check that a key which was present keeps its values after the fixture is disposed, and that a key which was absent stays absent. Dispose only invokes ExitThread and does not wait for the thread to end, so a form that closes late might probably still write after the restore. That is worth a look.